Many host-driven tests repeat the same boilerplate. One block seeds a fight team of grade-1 heroes with five level-1 skills. Another waits for a town function button by its text_func label and then clicks it. The copies are drifting apart: some dungeon tests build heroes differently, and the items helper waits 30 seconds instead of 60. Each should live in one shared place.

The tower test today loops over unit ids 1 to 3. For each it creates a Unit with a new UID, Grade 1 and SkillLv of five 1s, stores it in a.Units and adds it to a.FightTeam. Then it clicks BtnStart. After that it waits up to 60 seconds for "/text_func \"FUNC15101\"" to show. It takes the last screen line ending with that label, strips the label off, and clicks the remaining path. The goddess, boss, arena, Lenus, dungeon and labyrinth tests, plus the items fixture's OpenFromTown, carry near-identical copies. Three of those copies differ: the two dungeon ones leave Grade unset, and OpenFromTown waits 30 seconds.

I'll put both pieces on HostProcess, since every test already goes through it. A static FightTeam(account, params ids) seeds the heroes. An instance ClickTownButton(func) does the wait-and-click. ClickTownButton returns false instead of asserting, so callers keep their own Assert.True and HostProcess stays free of test-framework calls. That unifies the wait at 60 seconds and sets Grade 1 for the dungeon heroes. Those dungeon tests probably don't depend on the missing grade, but they are worth re-running. The existing tests are the check: tower must still reach floor1 after the shared click.